In addForce_XInput, the lookup tables that turn "Vib_<d>_<m1>_<m2>" indices into real vibration values are named bit and timeStep, which do not say what they hold. They should be renamed to say plainly that one holds motor strengths and the other holds durations in milliseconds. Behaviour must not change.

addForce_XInput splits the vibration string on '_' and uses the three numeric pieces as indices. pieces[1] indexes an eleven-entry array from 50 to 1000000, which the comment calls the duration in ms. pieces[2] and pieces[3] index a ten-entry array from 10 to 100, which the comment calls strengths. The arrays are named timeStep and bit, and neither name fits: "bit" suggests a bitmask and "timeStep" suggests an increment. A reader has to lean on the comment to see what "Vib_2_0_9" → "150_10_100" means. I'll rename them to durations and strengths to match the comment's own wording. Other variables in this codebase are getting similar purely descriptive renames.

This is a rename only. The array contents, their order, the index arithmetic and the output format "<duration>_<strength>_<strength>" all stay the same. The existing failure modes also stay as they are: an index out of range, or fewer than four pieces, still throws and still stops the mapping load through readMapping's catch. Nothing outside the method sees these locals. A test should confirm that "Vib_2_0_9" still gives "150_10_100" and that an out-of-range index still throws.